Some key handlers of the personal driver script misbehave in two situations. When the player is on foot and presses the reset or set-driver key, the handlers still act as if there were a current vehicle. Worse, in some paths the script deletes the player's own character. This happens when passengers are refreshed while the player sits in a passenger seat, and when the driver is set with no free passenger seat while the player already sits in seat 0. These keys should do nothing on foot, and the player's character must never be deleted.

Right now the reset_player handler and the set_driver handler both read Game.Player.Character.CurrentVehicle straight away, with no check that the player is in a vehicle. On foot that vehicle is probably null, and it is passed to natives such as GET_PED_IN_VEHICLE_SEAT and GET_VEHICLE_MAX_NUMBER_OF_PASSENGERS. reset_player then branches on seat_index, which may still hold a value from an earlier vehicle. I want both handlers to do nothing on foot. The simplest way is to add IsInVehicle() to each key condition. Guarding every later use of CurrentVehicle would spread null checks through long bodies that have no meaning without a vehicle anyway.

The deletions are the more serious problem. The passenger loop walks the seats from 0 up to iPassegierSitze and calls Delete on any ped it finds so that each seat gets a fresh companion. If the player sits in one of those seats, the player's own ped is deleted. The set_driver path has the same flaw. When seat_index is -1, meaning no free passenger seat was found, it deletes whoever is in seat 0 and then warps the player there. If that ped is already the player, the player is deleted. In both places I only skip the delete when the ped is Game.Player.Character. The rest stays as it is. The follow-up IS_VEHICLE_SEAT_FREE check then sees the occupied seat and leaves it alone, which the existing comment already says it does. In set_driver the player is then warped into seat 0, where they already sit. I expect the Ped comparison to go by handle, but I should confirm how equality is defined on Ped before relying on it.

The comments next to both delete sites, and the one in reset_player, need rewording so they describe the new exceptions and the in-vehicle requirement.

Tests should cover four cases. Pressing the set-driver key on foot must leave the player out of any vehicle. Pressing the other key on foot must not throw. In a two-seat car with the player warped into seat 0 and no free passenger seat, set-driver must leave the player undeleted and still in seat 0. Finally, the existing flows where the player is in a vehicle must still pass unchanged.